In the gem-equipment handling, the code that copies shop_item_list entries into scr_hensu still carries explicit (int) casts. These casts are probably redundant and add noise. The same clutter is being cleaned up across the gameSystem partial class. The copy should read plainly, and which slots are written and what values they get must not change.

In three places, the loop copies up to 8 entries into scr_hensu, starting at gem_equ_idx_tbl[o_no]. For i < app.mnuMax it writes app.shop_item_list[i] through an (int) cast, and for the rest it writes -1. The same tidying is happening elsewhere in the class: explicit `this.` and `gameSystem.` qualifiers are being dropped, and a `var` is being replaced with `int`. Here the leftover noise is the cast on the shop list element.

Dropping the cast is only right if the assignment compiles to the same value. That depends on the declared element types of shop_item_list and scr_hensu, which I still need to check. If shop_item_list holds int, or a type that converts to scr_hensu's element type without a cast, the cast does nothing. If it is wider, such as long, the build breaks and I keep the cast. I make the edit in all three copies so they stay the same. Behaviour has to stay identical: the same 8 slots get written, the same -1 fill is used beyond mnuMax, and the values are unchanged. A check should confirm that scr_hensu holds the same values after a gem equip before and after the edit.